The directory line schema still builds its shared COS, COR and speed dial relationship filter with the EqualTo filter type. The project is settling on a small, consistent set of filter types, and other schemas are moving their switch- and site-keyed filters onto AllFieldsPresent or AllFieldsRequired. This schema should follow suit. The class-of-service dropdown groups that restrict choices by SwitchGUID should also state how their conditions combine. Lookups must stay tied to the directory line's own switch.

Right now one SchemaRelationshipFilter is built with FilterType.EqualTo against the table-qualified SwitchGUID of the ConfiguredSetDevice view. It is shared by the ClassOfServiceGUID, COR and speed dial fields. Elsewhere the same kind of filter appears under many older names, such as DependantFieldPlusProperties, AsRelationship, PrimaryFieldValue, Equal and UserFilter. Those are being folded into AllFieldsPresent or AllFieldsRequired. EqualTo is one more of these one-off names, and it probably goes away with the rest.

I'll move this filter to AllFieldsPresent. The closest comparable cases are single-field switch filters shared across several lookups, like the phone model/template filter and the CALTETIX station profile filter, and those go to AllFieldsPresent. Some address and user filters go to AllFieldsRequired instead. I still need to confirm that the AllFieldsPresent behaviour matches what EqualTo meant here: choices compared against the row's SwitchGUID. The filter object is shared, so one change covers all three fields. The explanatory comment above it still holds.

In two dropdown handlers, oGroup_FilterCOSBySwitchGuid is created with SearchOperator.NotSet before its SwitchGUID "=" item is added. I'll give both groups an explicit [AND] so the group's joining operator is defined rather than left unset. This matters if the group is nested with other criteria or later gains more items. Both places must change together, or the two dropdowns could behave differently.

A test should open each affected dropdown for a directory line and check that only items on that line's switch appear. It should also check that the generated search joins the switch condition with AND.